The shop login and session class carries a public shop type ID field that it stores from the constructor, but nothing seems to use it. Clean it up so the class exposes only the state that callers actually need. This keeps the MainPage code easier to follow, in line with the tidy-up going on in BindShop.

Today the class keeps `FiShopTypeID` as a public field. The constructor fills it from `iShopTypeID`, next to `UserName`, `Password`, `FiErrPasswordCount` and `_oShopAPIEntity`. I think nothing reads it. The shop-specific settings already travel in `_oShopAPIEntity`, so the field is probably redundant, and being public it adds surface to the class. BindShop is getting the same treatment: the public `FoUserEntity` and `FoPlatForminformationEntity` wrappers go away, and `initShop` becomes private.

I'll drop the field and its assignment. I'll leave the constructor signature alone for now, so no call sites have to change. `iShopTypeID` stays as a parameter even though it is now unused. Whether to remove the parameter is a separate decision.

Before removing the field, I need to search the whole project for any reference to `FiShopTypeID`, including reads in `LogShopAndGetSession_SimulateFinished` or subclasses. A clean build is the main check. A behavioural test should confirm that login and session retrieval for each shop type still work as before.